The card collections panel and the collection detail view fail when a collection's reward card id has no entry in the card meta list. The lookup throws KeyNotFoundException and the panel breaks. Such collections should still load, just without the reward card.

Today CardCollectionsPanelManager looks up collection.rewardCard in cardMetaInfo in two places. The earlier check calls ContainsKey without first checking for null. On a Dictionary, ContainsKey with a null key throws, so a collection with no reward card fails there. The later block only checks for null and then uses the indexer, which throws KeyNotFoundException for an id that is missing from cardMetaInfo. The comment there already says as much. CollectionDetail reads ServerData.Instance.cardsMetaList[collection.rewardCard] after the same null-only check, so it fails the same way.

I want each lookup guarded by both a null check and ContainsKey. That way an unknown reward card is simply left off the panel and the rest of the collection still renders. I'll replace the comment so it states that behaviour. I'm choosing guards over try/catch because they are cheap and state the intent plainly. Tests should cover three cases: a null rewardCard, an id missing from the meta list, and a valid id. Only the valid id should show a reward card, and none of the three should throw.